When the detector's results include silence segments between speech, speech next to silence does not get its padding: it does not grow into the silence at the end, and speech that follows silence gets no start padding at all. Speech should be padded into neighbouring silence, and the silence should shrink to match, so that segments meet without overlapping and clipped word edges are avoided.

Inside the IsSpeech branch, start padding is applied only to the segment at index 0. Any later speech segment is expected to get its start padding while the segment before it is handled. That only works when the previous segment is also speech, because silence segments never go through this branch. On the end side, the gap is measured as nextResult.StartOffset minus result.EndOffset. When the next segment is a silence run, that gap is probably zero, since the silence starts where the speech ends. The even-split rule then adds nothing, so the speech loses its end padding.

The fix is to handle a silence neighbour on each side explicitly. When the next segment is silence, I move the shared boundary forward by up to _speechPadSamples, capped at that silence's EndOffset. When the previous segment is silence, I move the shared boundary back by up to a pad, floored at its StartOffset. Both segments are written in one assignment, so the silence shrinks by exactly what the speech gains and nothing overlaps. A silence shorter than two pads collapses to zero length, because the second clamp lands on the already-advanced start. The index-0 start padding and the speech-to-speech split stay as they are.

Tests should pin down several cases:
- speech, long silence, speech: each speech side grows by one pad.
- a silence under two pads: it ends with StartOffset equal to EndOffset.
- a trailing silence shorter than one pad: the growth stops at its end.
- adjacent speech segments: they still split or pad as before.